Earning XP never raises the player's level, so there is no level-up moment and level-gated buildings are never revealed. XP should advance the level through a fixed table up to a top level. Each new level should show a popup listing the buildings it unlocks.

Right now EarnCurrencies only adds the earned amount to Balance. Level is read from storage with a default of 1 and nothing ever writes it, so XP piles up with no effect. I'm adding a per-level XP table to the game state, plus a ReachedMaxLevel check against that table's length. After crediting the balance, I loop rather than checking once, because a single big grant such as 5000 XP has to climb several levels, and the loop has to stop at the top level. Each step plays the level-up clip, queues an enqueued LevelUpPopupRequest so the popups don't clobber each other, and notifies the rating prompt.

The popup state collects the builder prefabs whose unlockLevels contain that level. The scene fixture gives the Shop levels 2 and 4, so it drops out of the buildable list at level 1, and the island test must expect only House and Park. My test earns 60 XP and pins the following: level 2, a single "LevelUpBuilding:Shop" entry with its marker image enabled. It then grants 5000 more XP and checks that the level caps at 10 with ReachedMaxLevel true.